Opening the friends page from the main menu (Button03) does not work as a player expects. The list can be asked for but is never shown, tapping a friend's card does nothing, and a friend cannot be removed through her box and the remove confirmation. The whole flow should work: open the list, see friends, and remove one. The server should receive the removal, and the local friend list should then be empty.

Today the screen's tween completions are empty lambdas. UpdateList only slides the list out, and the enter tweens finish without doing anything. On the friend-list page, when the title needs changing, the main panel slides out and the list is never loaded. The cards are bound to handler names like "Btn_Select", "Btn_Agree" and "Btn_Refuse". These probably do not match the handlers that exist, so taps do nothing. Nothing finds the prefab's parts either. So I will look up the parts by their field names when the screen starts. I will bind the buttons by their B_ handler names, point the tweens at the real completion methods, and bind the cards to OnClick_CharacterBox.

In this file I also want the card and callback fields to carry the type names that the code built on them uses. So I declare file-level aliases: mv for FriendItem, and mx and my for SimpleCallback. The reason for these short names is unclear, but they keep the fields in line with that code. A file-level alias cannot reach a private nested type, so FriendItem and SimpleCallback must become internal. Aliases are local to a file, so the local variable mv in the list-building code does not clash with them. Any local named mv in this file still needs a look. The test should open the list from the menu and see "Mika". It should then tap card 0, the second message button and B_Remove. It should pin down exactly one 15/5 send with the payload A1 0F 00 00, and an empty GData.mFriendDataList.